The category callback field in Callbacks, and its handler method, are spelled with a Cyrillic "С" that looks identical to a Latin "C". Searching for "CatVal" finds nothing, and typing the name in new code fails to resolve. The names should use plain Latin letters so they can be found and referenced normally. Behaviour should stay unchanged.

Today the page subscribes one shared delegate, _callbacks.СatVal, to every entry in _controls.Categories, and unsubscribes that same delegate in Dispose. The comment there explains why it has to be the exact same delegate instance. The trouble is the name itself: its first letter is Cyrillic Es (U+0421), not Latin C. It compiles because every reference uses the same character. But a search for "CatVal" misses it, and anyone who types it by hand gets an unknown member. The private method UpdatingСatVal has the same problem.

I'm renaming the field and the method to Latin CatVal and UpdatingCatVal, and updating the constructor assignment, the subscribe site and the unsubscribe site. Subscribe and unsubscribe still read the same field, so removal in Dispose keeps matching the delegate that was added. After that I'll search the whole solution for U+0421 to catch any other reference, for example reflection or tests that build the name as a string. There's nothing new to test: the build succeeding is the real check, and category updates and disposal should behave exactly as before.